The message and device-info queues in the wrapper services are read by consumers and written by producers on different threads, but the queue operations themselves are not coordinated. Concurrent enqueue and dequeue can corrupt the queue or lose buffers. Adding to and removing from each queue must be safe when producer and consumer run at the same time.

Right now the consumer methods call musQueue.Dequeue() or devInfoQueue.Dequeue() and cast the result to QueueObject, and the producers call Enqueue on the same queues. No lock is taken around any of these calls. The counting and signaling go through TestnIncrement with musSync/devInfoSync and musCount/devInfoCount, which decides whether to set the event. That coordinates waiting, but it does not protect the queue's internal state. A non-synchronized queue that gets Enqueue and Dequeue at the same moment can break its head and tail bookkeeping.

I'll wrap each Enqueue and Dequeue in a lock on the sync object that already belongs to that queue: musSync for musQueue and devInfoSync for devInfoQueue. The alternative is a synchronized queue wrapper, but that would change how the queues are created. Locking on the existing objects keeps the fix local. The locks stay small and end before TestnIncrement runs. I still need to check what TestnIncrement does with the sync reference, since it is passed by ref. If it reassigns that field, locking on it would be unreliable. A test should run one producer thread and one consumer thread hard on each queue and confirm that every buffer and its bytesRead arrive intact, with nothing lost.